The move controller's destination-jitter code carries redundant casts, such as a float literal cast to float, which clutter the arithmetic and hide its intent. The expressions should read cleanly while producing exactly the same random offsets, matching the same tidy-up in related state classes.

When the destination is adjusted, m_destpos moves along the rotated travel direction by dist * 1 * ran/(float)10000.0f. It then moves sideways by dist * ((float)m_AIParam.Angle / 2) * (float)ran2 / ((float)10000.0f). In both, the cast applied to 10000.0f does nothing, because the literal is already a float. I'll drop only those casts on the divisor and leave the other casts alone. The cast on m_AIParam.Angle still matters: if Angle is an integer, removing it would turn the halving into integer division. I can't confirm Angle's type from here, so I'll keep the cast. The cast on ran2 is harmless, so I'm not touching it either.

Evaluation order stays the same, since the vector is multiplied before the division. The offsets should match exactly. A test with a seeded Random should get the same m_destpos before and after. The base state class gets the same cleanup of casts on its null field initializers.